ResearchModel keeps its own copy of the castle's building kind, which BuildingModel also defines. If the two ever diverge, research categories would unlock off the wrong building's level. Research should use the one definition of the castle kind that BuildingModel owns.

Right now ResearchModel declares a private CASTLE_TYPE of 1 and passes it to BuildingModel.GetMaxLevelByType in GetResearchCategoryBriefList. The castle level it gets back is what opens the research categories. BuildingModel has its own private CASTLE_TYPE, also 1, documented as the kind whose level opens other kinds. The two values agree today, but nothing ties them together, so a change to one would quietly break the other.

I'd rather not move the constant into some shared place, and I'd rather not add a dedicated GetCastleLevel helper. The cheaper fix is to make BuildingModel.CASTLE_TYPE public and have ResearchModel refer to it, then delete the local copy. BuildingModel already owns building kinds, so that's where the value belongs. I'll update the comment to point at game_research_tree's "castle_level" field. Behaviour shouldn't change because the value is the same. A test should check that category unlock still follows the highest level of the castle kind, including a player with no castle, where GetMaxLevelByType probably returns 0.